The summary comment on the headless entry point in the UI tests is misleading. "Burada" (here) suggests the full App is always built from that point, but it only is in the App test. Other UI tests get a bare Application. The comment should state this plainly so readers don't misread the setup.

BuildAvaloniaApp configures an AppBuilder whose factory returns a plain Application when the static _services is null. Otherwise it returns a DesktopApp built with those services, and it runs headless either way. The current summary says "burada", meaning here, which reads as if this method always builds the App with services the way Program.BuildAvaloniaApp does. In fact that only happens when the App test has set _services first. Every other UI test sharing the single headless session gets an empty Application. Someone reading the comment could wrongly expect services to be available in their own UI test.

I am only rewording the comment to name the App test explicitly and to say "diğer UI testlerinde". The behaviour stays the same, so no tests or code need to change. This fits a comment-only update.